The notification bell only appears if the online service has already answered by the time the main window is shown. Program shows the window at once, so a new notice is usually missed. The bell should appear whenever the answer arrives, without the window waiting for the service.

Right now the notice check runs inline in the handler that finishes showing the window. That handler also queues the firmware update prompt, sets notifyIcon.Visible, creates the windows and starts the camera search. It asks Osc_api_handler_inst.HasNotification() right there. But Client_online(1) runs on its own thread, and the window is shown without waiting for it. The check therefore races the online answer and usually sees no notice yet.

I don't want to block the window on the service, and polling with a timer would be clumsy. So I will move the notice logic into its own CheckNotification method. Two events each count as one step done: the window being shown, and the online thread returning. That second step counts whether the call succeeded or failed, although whether a failure surfaces as an exception escaping Client_online still needs a look. Interlocked.Increment on a counter ensures whichever comes second queues CheckNotification on the UI thread with BeginInvoke. If the window has already closed, BeginInvoke can throw InvalidOperationException, so I catch that and only log it.

The tray icon, window creation and camera search stay in the show handler, and the comment about the tray icon now mentions only the update prompt.

The tests should stop waiting for the answer before showing the form. They should create the form shown at once and pump until the bell is visible. On a second start, once HasNotification is true, they should confirm that no bell appears for the notice already opened.